A hit's stored source range runs too far. It extends past the end of the previewed source by one character for every indentation column that dedenting removes, so heavily indented matches cover text that is not theirs. The range should end exactly where the original, un-dedented window ends.

At present `stop` is computed as `start + window.Length + removed.Length`. `window` is the slice taken straight from `text` by `LineWindow.slice`, and `removed` comes from `PalettePreview.dedentedColumns(window)`. So `window` is still the original text, with its indentation intact, and its length already includes the indentation columns. Adding `removed.Length` counts those columns a second time. The old comment's example shows it: start 100, a 30-character window and 4 removed columns give 134, which is 4 past the real end of the source span. The extra columns only make sense if `window` were the dedented preview, and it is not.

The fix is to drop the extra term so that `stop = start + window.Length`, and to rewrite the comment and its example to match. I leave the `removed` array in place, since the later origin bookkeeping probably uses it to map spans onto the dedented preview. I still need to check how that mapping reads the range. A test should take a window with indented lines and confirm that `stop` equals `start` plus the window length whatever the number of removed columns is. A second case with no indentation should give the same result as before.